In the test helpers, the query for "bottom collider dots ordered left to right" is written out twice: once in `Bottom()` for the names, and once inline in `Guide` from a list fetched at the start. The two copies can drift apart, and `Guide` uses a snapshot taken before it waits. I want one shared definition of the bottom row, so both helpers agree on which colliders there are and in what order.

Right now `Bottom()` queries `LevelElementQueryService.GetAll<LevelElementComponent>()`, keeps only `ElementType.Collider`, orders them by x and projects to names. `Guide` instead grabs all elements into a list up front. It filters spawns above y -2.4 as falling dots, calls `game.Wait(0.05f)`, and later filters that same list again for colliders ordered by x. So the collider ordering is duplicated, and in `Guide` it is read from a list built before the wait. The x ordering should hold across that short wait, but it still means two copies of the same filter. I'll pull the collider query into a private static helper that returns the ordered `List<LevelElementComponent>`, documented as the bottom dots from left to right. `Bottom()` becomes a name projection over it, and `Guide` calls it where it needs the bottom row.

Once that's done, the `elements` local in `Guide` is only used for the falling query, so I'll inline the `GetAll` call there and drop the variable. The falling filter, the -2.4 threshold and the y ordering keep the same behaviour. I'm choosing a shared helper over passing the pre-fetched list into `Bottom()`, because `Bottom()` is called on its own without a game context. The existing tests that use `Bottom()` and `Guide` should keep passing unchanged. They already pin down the left-to-right order of the names and that the guided wave fits the bottom row.